The classes that hold the cached dynamic call sites for each function carry opaque numeric names such as __InternalDynamicExpressionInits_1001 and __InternalDynamicExpressionInits_1022. From the name alone you cannot tell which function a holder serves, so reading stack traces, navigating the code and reviewing it are all harder than they should be. Each holder should be named after the function class it serves, and every reference to it should be updated to match. Behaviour must not change: each site is still created once, before any of the interop helpers read it.

Right now SpawnFighterFn's interop helpers, __interop_GetComponent1002, __interop_AddComponent1004 and __interop_transform1006, each read a static CallSite field from __InternalDynamicExpressionInits_1001 and invoke its Target. That class's static constructor calls its setters (sf0_setter, sf1_setter and so on) so that all three sites exist before any field is read. StartPerformanceFn has the same shape. Its __interop_AddComponent1023 reads AddComponentSiteTwo from __InternalDynamicExpressionInits_1022, whose static constructor calls sf0_setter. The doc comments already say which function each holder belongs to, but the class names do not, and that is the real problem.

I'll rename each holder after its owner: SpawnFighterFnSites and StartPerformanceFnSites. The same pattern goes across the other files, as InitializeBallViewSites, DistanceTrackerSites, PlaySongStepSites and RecalculateNormalsSites. Another option is to merge all holders into one shared class, since SpawnFighterFn and StartPerformanceFn both bind AddComponent. I don't want that. The comment on StartPerformanceFn's holder notes that its site is separate from the SpawnFighterFn sites, and each DLR call site keeps its own binding cache. A merge would change behaviour, not just names. So I'll keep the field names, the delegate types, the setter methods and the initialization order exactly as they are, and change only the class identifier.

In each file, three things must move together: the class declaration, the static constructor's name, and every qualified reference from the helpers. If I rename the class but forget the constructor, the code no longer compiles. Any self-qualified calls inside a holder also need updating; RecalculateNormalsSites has calls like RecalculateNormalsSites.CreateGetComponentSite. One thing I still need to check across the whole project: that nothing else refers to the old numeric names, whether through reflection, a string lookup or another class. Those references would not fail at compile time. I also need to confirm that none of the new names clash with an existing type in the same namespace.

The build itself catches most of the rename. For tests, I want a check that runs each helper after a fresh type load, for example calling SpawnFighterFn's transform and AddComponent paths, to confirm the static constructor still fills the sites and nothing comes back null. A test that StartPerformanceFnSites.AddComponentSiteTwo and SpawnFighterFnSites.AddComponentSite are different CallSite instances would lock in that they stay separate.